The sibling-painting code and several other UI paint and event handlers carry explicit casts that change nothing, such as int to float or a control to its own type. They clutter already dense drawing code. The wanted outcome is the same painting and behavior with plainer expressions.

When this control paints its siblings, it shifts the graphics origin by the difference between the sibling's Left/Top and its own. It draws the sibling's bitmap at Point.Empty, then translates back by the negated difference. Each int difference is wrapped in an explicit (float) cast before it goes to Graphics.TranslateTransform. With two arguments, the only matching overload takes two floats, so the int results convert implicitly and the casts add nothing. Control coordinates are small enough that an int converts to float exactly, so the shift and its undo still cancel.

I am only dropping the casts, not rewriting the draw as DrawImageUnscaled at an offset point. The paired translate and undo, and the comment explaining them, stay as they are. The same kind of cleanup probably fits elsewhere: the Pen width and DrawRectangle sizes, the Image cast on the bitmap, the Control cast on Parent, a duplicated null check, and a Point rebuilt from its own X and Y. A test should confirm that the sibling still draws at the expected offset and that the transform is back to identity afterwards.